When a clan member is already looking for a clan match and then changes who they are targeting, the other player's view of that member keeps the old target. The status code stays CLAN_MATCHMAKING and only the message changes, and the update never arrives. A member's status should reflect their latest message whenever the message changes, even when the status code stays the same. This matters because clan mates read that message to see whom someone is matching against, and a stale target misleads them.

The chat user's SetStatus returns early when the incoming code equals the current Status.Code. It also returns early when the message is the same non-null reference as the stored one, even if the code is new. The first rule is the cause. B moves from one clan-match target to another, the code stays CLAN_MATCHMAKING, and the new message is thrown away before statusEvent fires. So A's ClanMember for B keeps the first target. The second rule is odd in the other direction: a real code change is dropped just because the message object is shared.

A change should be ignored only when nothing actually changed. I plan to drop it only when the code is unchanged and the message compares equal by value. I'm using Equals rather than reference equality because messages arrive as objects, probably boxed or freshly deserialized, so two equal strings are seldom the same reference. Equals also covers the case where both messages are null, so repeating a message-less status still does nothing. The comment on the friend-removal path in the client says a friend already at code 0 keeps the old message. That will no longer hold, since SetStatus(0, null) now clears the message, so the comment needs rewording. Any other caller that relies on the old early return probably deserves a quick look.

The test should pin the exact scenario end to end. B joins A's clan and connects to chat. B sets CLAN_MATCHMAKING with one clan tag, and A's ClanMember status message is awaited until it shows that tag. B then sends the same code with A's player tag, and the test waits for that message too. If the code-only rule survives, the second wait fails with a clear message.